Documents named from a table's default-file-name expression can fail to save to the temp folder. This happens when the evaluated name contains characters that Windows does not allow in file names, such as slashes, colons or quotes. This affects the preview and the HTML e-mail and Outlook attachment paths. The generated names should be made valid so these documents save and open reliably instead of erroring or landing in an unexpected path.

In SaveOnTempPathWithUsefullName, when the default-file expression passes CheckExpression, the evaluated display value goes straight into fileName. The doc comment even admits that name characters are not sanitised. If the expression yields something like a date with slashes or a subject with a colon, Path.Combine either builds a path with unintended subfolders or saving fails. Only a null or empty result falls back to "File" plus the OID. I'll add a small private static helper. It splits the name on Path.GetInvalidFileNameChars() and joins the pieces with "_", which keeps the rest of the name readable instead of dropping characters. If what is left is only dots, or nothing, it returns String.Empty, so the existing IsNullOrEmpty check still sends the name to the OID fallback. Null passes through unchanged.

The same raw concatenation happens in the HTML e-mail builder, the Outlook synchronisation builder and the Outlook attachment code. There the evaluated object is joined with the extension, so each place gets the same split-and-join inline, using Convert.ToString to handle a non-string result. Their comments need updating too. Those sites have no dots-only guard. Tests should check that a name containing "/" or ":" becomes underscores, that a dots-only name falls back to the OID, and that a null evaluation still falls back.